The debug console commands behave badly in two places. The gizmo-drawing command dispatches "OnDrawGizmos" itself, not through the engine's message delivery the rest of the harness uses. The object dump also skips sprites that have no animation. Every sprite should appear in the dump, whether or not it is animated.

The gizmo command loops over objects and calls obj.SendMessage("OnDrawGizmos") on each active one. The rest of the harness now routes messages through Engine, and the new scene builder sets things up with Engine.NewScene, so going around that probably skips whatever dispatch rules Engine applies. I'll call Engine.Send(obj, "OnDrawGizmos", null) instead and keep the active check. I'd still like to confirm that Engine.Send accepts a null argument for a parameterless message.

The dump prints a sprite line only when sprite.anim is non-null. That hides static sprites, and they are exactly the ones you want to see when checking what the scene built. I'll drop the anim condition from the check and print "sprite <name>" for every sprite. The ": anim" suffix is added only when anim is set, so animated sprites print the same line as before. A test should dump one sprite with an anim and one without and check both lines. It should also check that gizmo messages reach only active objects.